The UDP packet parser and the packet classes hard-code their protocol numbers as bare literals. These include minimum and exact packet lengths (72, 32, 27, 46), accepted versions (3, 4, 5, and the ASCII digits 49 and 50), the '-' placeholder finger and the '_' separator. The same values repeat across the parser, the IsValid checks and the display code, and comments have to explain what each number means. Each of these values should be defined once, by name, and every place should refer to that name. Parsing, validation and log output must stay exactly as they are.

Today each parse routine in the UDP receiver checks raw numbers. The terminal-server and CV rare parsers reject anything shorter than 72 bytes. The CV net text parser requires exactly 32 bytes. The Home parsers require exactly 72, 27 or 46 bytes. Version checks compare against 3, 4, 3-or-5, and 49-or-50. The warning messages repeat the same literal as their second argument, so the number appears twice per check. The CV net parser also seeds the finger with a literal '-'. It reads the version byte with a redundant cast, `(int)data[0]`, although a byte widens to int on its own.

The real problem is drift. The packet classes' IsValid methods compare against the same versions by literal. Their comments already say that 3 and 4 are DefaultKnownRareVersion and DefaultKnownRareUserDefVersion, and that 49 and 50 are DefaultKnownNetVersion and DefaultKnownNetVersion2. So the named constants exist on IUdpData, but nobody uses them. If someone changes a version in one place, the parser and the validator disagree quietly. The lengths have no names at all, so they need new entries in DefaultValues. I'll add PaketLenMinCallerioNetTsRare, PaketLenMinCallerioNetCvRare, PaketLenCallerioNetCvNet, PaketLenCallerioHomeRare, PaketLenCallerioHomeHome and PaketLenCallerioHomeMulti. I'll also add DefaultUfrFingerUnknownCvNet for '-' and Separator for '_'.

I could declare private consts inside the parser class. The code itself argues against that. The '-' finger appears in the parser, in the packet constructor and in IsValid. The version numbers are shared between parsing, IsValid and ToString. Only shared constants keep the writer side, the reader side and validation in lockstep. Three different packet formats currently use 72. I'll still give each one its own constant: two are minimum bounds and one is an exact length, and they only coincide by accident. Merging them would tie unrelated formats together. The minimum-length checks keep their "32 + 4x10" comments, which explain where the bound comes from.

Behavior must not shift. The comparisons stay as they are: `<` for the rare minimums, `!=` for the exact lengths, and the AND of two `!=` for version pairs. The log format arguments have to use the same constant as the check, so the messages print the same numbers as before. Dropping the redundant casts changes nothing semantically. That covers the byte-to-int one in the parser, plus `(FingerId)(int)this.fid`, `(int)addrString.Length` and `(byte)(Byte)entry` elsewhere. Once the constants make the numbers explicit, the comments that only restated a number's name can be trimmed.

Other files need the same treatment. These are the IsValid and display code of the CV net, CV rare and terminal-server rare packet classes, the constructors of the sender's packet class that set sep to '_', and the CV net constructor that defaults the finger to '-'. I still need to check that the constant types match their uses. The version constants must compare cleanly with int. The finger constant must be a Char. The length constants must be int so the format arguments box the same way.

Tests should pin the boundaries. A terminal-server or CV rare packet of 71 bytes is rejected, and one of 72 bytes gets past the length check. CV net packets are accepted only at exactly 32 bytes, and the Home formats only at exactly 72, 27 and 46 bytes. Versions 3, 4 and 5 are accepted or rejected in the right parser. A CV net packet whose first byte is '1' or '2' parses, and any other byte fails. A CV net packet without user data still yields uid 0 with finger '-' and still passes IsValid.